On Linux, when the discovery tool is bound to one network adapter's address (Multinetwork), the first device to answer the broadcast is missing from the results list. Every responding unit should appear, whether or not the tool's own broadcast comes back to it.

The receive loop assumes the first datagram is the tool's own broadcast coming back. Until FirstMAContPacket becomes True, the code probably does not read that datagram's MAC, which sits at bytes 24 to 29, and it does not count the datagram as a unit. That works when the socket hears its own broadcast. On Linux, a socket bound to a single adapter's address gets no such copy, so the first real reply is treated as the echo and thrown away.

I don't want a platform or Multinetwork check. Instead I'll look at the first datagram itself. If it is at least 30 bytes, it is long enough to hold the MAC field, so I treat it as a reply: I bump XPicoDeviceNumber, set i to it, and set FirstMAContPacket so the usual parsing handles it. A shorter first datagram keeps the old skip behaviour. I still need to confirm that our request really is shorter than 30 bytes. The other discovery routine has the same Skip/Counter pattern and needs the same guard. Tests should cover a bound Linux socket with one responder, which must list that unit, and an unbound socket, where the echo must not create an extra entry.